The terminal type class iocbgn and the module terminal class iocbgp are closed single-file definitions, so new behaviour for them has to go into this already large file. Both should allow additional members to be defined in separate source files, without changing their current behaviour.

Today iocbgn describes a terminal type: its kind, number, description, direction, and input and output counts. iocbgp is a terminal of a module, built from an iocbgq module and an iocbgn type. Both are plain public classes, so every member has to live in this one file. The work I have in mind adds members to both of them elsewhere. I mark the two declarations partial rather than adding static extension classes, because extensions cannot carry state or reach private members, and subclasses would force every construction site to change.

The other halves need the same namespace, accessibility and class name, and they must not say anything that conflicts with these declarations. Any base type or modifier they add is combined with this one. Nothing in this file changes apart from the keyword. A test should show that the existing constructors, such as iocbgp(iocbgq, iocbgn), still behave the same, and that the members added in the companion files compile against the same types.